In the outline engraving code, the flag that controls where a mark's annotations go is stored in a local variable called `above`, yet it holds `AnnotateBelow`. Staff 0 gets false and every other staff gets true. The name says the opposite of the value, so anyone reading or changing the ornament, articulation, fingering or chord-name placement can easily get it backwards. A comment currently exists only to warn about this. I want the name to match its meaning so the warning is no longer needed. Engraved output must stay exactly the same.

In the outline engraving code, the mark frame sets `AnnotateBelow` from `mark.MeasureStaffId != 0` and then copies it into a local named `above`. That local is passed to every `MarkAnnotationFrame` the constructor builds. This covers the ornaments (trill, shake, wavy line, the turn family, mordents, tremolo), the articulations (accents, staccato, staccatissimo, spiccato, tenuto, detached legato, breath mark, caesura), the fermatas, the fingering numbers and the chord name. The comment beside it admits the mismatch: the flag is named above but holds `AnnotateBelow`. Nothing is computed wrongly. The problem is that the name inverts the meaning, and the code relies on a comment to undo that.

The cause is simply a name that reads the opposite of its value. Someone adding a new glyph, or adjusting placement for one staff, would reasonably read `above == true` as "draw above the staff". They would then negate it or change the condition, and that would put annotations on the wrong side for one of the staves. A local called `below` that is true for non-zero staves reads correctly with no comment.

I could also make the name true by inverting the value, storing `!AnnotateBelow` as a genuine `above`. That would change the meaning of the argument passed to `MarkAnnotationFrame`. Every call site would then need negating, or the constructor would have to change, and that is far more risk for a readability fix. I could also drop the local and pass `AnnotateBelow` everywhere. That works too, but a short local keeps the long row of nearly identical calls compact and their trailing arguments roughly aligned. So I rename `above` to `below` everywhere it is used. That includes the two calls inside the detached-legato block, the fingering loop and the chord-name call. I also shorten the comment to just state which staves get which value. I still need to check what the corresponding `MarkAnnotationFrame` parameter means, so that "below" really describes how it is used. If that parameter is itself named misleadingly, it needs its own look rather than being folded into this change.

As for edge cases, the chord name is only added when `Mark.MeasureStaffId == 0`, so the flag it receives is always false there. The rename leaves that untouched. Fingering frames get the same flag plus their own padding and centering, and those stay as they are. Extra arguments on some calls, such as the `true` for inverted turns and unstress, or `false, true` for strong accent down and inverted fermata, are positional and unrelated to this flag. They must stay in the same order. `WithRightJustify` and `WithStaffAlign` chains stay as they are.

The same kind of cleanup goes into the neighbouring skill-pattern code. There, `ix` becomes `first`, and a key-signature variable called `firstMesNum` becomes `firstKey`. The `mode` parameter of `GetChordRun` becomes `key`, and the beat dictionary named `chord` becomes `marksByBeat`. A `(long)` cast on the next beat number and a `(SkillLevel)` cast on the retry skill level are dropped, and both probably depend on the operand types already matching. None of these is meant to change behaviour. Each needs to compile cleanly without the cast and without hiding a conversion.

A test should pin down that placement is unchanged. A mark on staff 0 with, say, a staccato, a fingering and a harmonic change should produce annotation frames whose placement flag is false. The same mark on a non-zero staff should produce true, with no chord-name frame. Rendering a known score before and after the rename and comparing the output would guard the whole group of renames at once.